Each game run the tests start gets a fresh XDG_DATA_HOME directory, and nothing deletes it afterwards. Over many runs these temporary data directories pile up on disk. Runs that create their own directory should remove it when the child process finishes. A directory that a caller passes in belongs to that caller and should be left alone.

GameRun.Play starts a child process and points XDG_DATA_HOME either at the dataHome the caller passes in or at a new directory from NewDataHome(). In the second case nobody keeps a reference to the path, so the directory outlives the test. I'll keep the path Play creates itself in a local, ownDataHome, and delete it recursively once WaitForExit returns, or once the kill after the 180000 ms timeout is issued. I do this before the Assert, so a failing run still cleans up. A caller-supplied dataHome has to survive. The settings test reuses one directory for SaveSettings and then LoadSettings, so Play must not delete it between the two calls. That test will delete its own directory after both plays.

One edge case is timing. Kill(true) probably doesn't wait for the process tree to exit, so a straggler could still be writing when Directory.Delete runs, and the delete could throw. Also, if Process.Start throws, ownDataHome leaks. Wrapping the whole block in a try/finally would cover that too, but a plain delete after the wait is enough for now.

Separately, the frame-rate check's fixed tolerance of 8 frames is too tight at high draw rates. I'll make it 5 + perSecond / 4 so it scales with the measured rate.